After a collaborator's edit makes my unconfirmed local changes fail to apply, the session drops them. The session then keeps acting as if some of them were still sent. On reconnect it also claims a sequence position from a canonical state it no longer trusts. Both should reset cleanly so the session resynchronises correctly.

In the conflict path, when a built operation cannot apply on top of the agreed state, the code clears `_pending`, raises a Notice and sets `_needsRebuild`. It never resets `_sentPending`. That counter probably tracks how many pending entries have already gone to the server, so it now points past an empty list. Later acknowledgements or sends would then miscount against new local edits. The right fix is to zero it in the same place where `_pending` is cleared, so the two always agree.

The hello/join message sends `lastSeq` as -1 only when `_canonical` is null, and otherwise sends `Seq`. If the canonical state has been flagged by `_canonicalInvalid`, advertising `Seq` would ask the server to resume from a state we distrust. It should send -1 and request a full snapshot. Clearing `_canonical` instead would be more invasive, because other code may still read it. Tests should pin down two things. After a conflict discard, new edits are sent and acknowledged correctly. While the canonical state is marked invalid, reconnecting sends `lastSeq` -1.